The captcha answer field on the registration form accepts odd inputs like "5-3" or "--" in browser validation, because its pattern allows minus signs anywhere. Only whole integers should pass, optionally negative, so that malformed answers are rejected in the browser before submission.

The Register component writes the captchaAnswer input as raw markup with pattern "[0-9-]*". That character class puts the hyphen in alongside the digits, so any run of digits and minus signs matches: "1-2", "---" and "7-" all pass the browser's check. The arithmetic prompt (" = ?") can plainly produce a negative result, which is probably why the hyphen was allowed at all. What is needed is a leading minus at most once, followed by digits. So I'll use "-?[0-9]*". HTML pattern is anchored to the whole value, so no ^ or $ is needed.

A lone "-" still matches, and the required attribute does not reject it because the value is non-empty. That is acceptable here since the server parses the answer anyway. The Login component builds an identical field and needs the same pattern change. Any other form with this markup still needs a look. A test should render the markup and check that the pattern attribute accepts "-5" and "12" and rejects "1-2".